In the cargo relet port grid used in estimation, everything has to be done with the mouse. Insert does nothing, and Delete or Backspace outside an editor does not clear the focused cell. Cells that cannot take input look the same as editable ones. A distance that no longer matches the linked port's distance is not flagged. The row buttons stay enabled with no row focused, and remove stays enabled even for the first and last port. The grid should support these keys, show blocked cells and distance mismatches, and keep its buttons in step with the focused row.

The estimation port grid partial class currently has little beyond `InitLineSpace`, which derives `rowHeight` from the view height and the visible row count. The other partial of the control already calls `this.ApplyPortChanged(value)` and `RaisePortChanging(ce)` while handling port edits, so those helpers have to live here. A missing helper there is a build problem, not only a feature gap.

For keyboard support, I want Insert to behave exactly like the insert button. So I route it through `RaiseGridButtonEventAndKeepFocus(InsertClick, e)` rather than writing a second insert path that could drift from the button's. Delete is different. On the port column, clearing must go through `PortEdit_PortDeleting`, because that path raises the deleting event and passes null on as the new port. I don't want to write null into the cell and bypass it. Any other column that allows editing can simply have its value set to null. I still need to check that `PortEdit_PortDeleting` accepts a `KeyEventArgs` as its event argument. The delete handler does not look at the key itself, so it probably only works if it is wired to Delete and Backspace in the markup, and that wiring needs a look too.

Both key handlers return early when `tvTableView.ActiveEditor` is not null, so typing inside an editor is never taken over. The delete handler also returns early when the event is already handled, when the current column is not a `GridColumn`, or when its `AllowEditing` is False. To make that last check meaningful, I keep `AllowEditing` in sync with `IsFocusableCell` for each column and row. The same predicate also drives the blocked background, so "can't edit" and "looks blocked" cannot disagree. `IsFocusableCell`, `blockedBrush` and `portChangingHandler` are expected to exist already in this class, which still needs confirming.

For the warning colour, I compare `GetPortDistance()` with `GetLinkedPortDistance()` only when `HasLinked` is true. Both values are nullable, so a missing value on one side counts as a mismatch. That seems right: a linked port with no distance deserves attention. The button states all require a focused item. Remove additionally requires `IsRemovable()`, which on the port item is true only when the port is neither first nor last, so the ends of the rotation cannot be removed. The port item therefore needs those accessors, and this file needs `System.Windows`, `System.Windows.Input`, the estimation view model namespace and `Jaldevo.Tramper.Types`. I also add a `CargoReletVM` alias and `ContextMenuOwner` pointing at `btnLinkContextMenu`, so the link popup opens over that button.

Tests should pin down several behaviours. Insert with no active editor inserts above the focused row and leaves focus in the grid. Insert or Delete with an active editor does nothing. Delete on the port column takes the port-deleting path, while on another editable column it nulls the cell, and on a non-editable column it leaves the cell alone. Remove is disabled on the first and last port, and every row button is disabled with no focused item. A linked row whose distance differs from the linked distance, including when one side is null, gets the warning foreground, and an unlinked row never does.